The 58mm sale report code still has Chinese region names and a Chinese inline comment, while the rest of its documentation is in English. Non-Chinese-speaking maintainers cannot tell what each section holds. The labels should be in English and describe their contents.

In this report class the region around InitializeComponent and the data-source setup is labelled in Chinese as designer-related. The region that holds the BeforePrint handlers carries a long Chinese label about conditional hiding and dynamic parent-child layout. The comment above the currency formatting is also Chinese. Everything else, including the XML doc summaries, is English. I rename the first region to "Designer generated code", the usual Visual Studio name. I name the second after what it actually contains, the BeforePrint handlers. I translate the inline comment as "Set the money formats".

I close each region with a bare #endregion instead of repeating the label. Repeated labels are what let the old text drift, and the sibling report file already uses bare #endregion. Behaviour does not change: Parameters["Currency"], the catch blocks and the data-source assignment stay as they are. No test can pin anything here beyond the project still building. Another report file is getting a more accurate region name in the same pass, and the other reports probably still need a check for leftover Chinese labels.